Every place that needs the logged-in user's id or photo casts `Globals.g_oSTLogin.STUserInfo` to `User` first. This happens in the peek and follow log calls, the permission toggle, the user photo, the login-status update and history logging. The repeated casts add clutter and would throw at runtime if the object were ever something else. Callers should read the current user's details directly and get the same values as today.

In this file the follow toggle logs `StartFollow` or `StopFollow`, and the peek handler logs `Peek`. Each does this through `ST_AddLogItemAsync`, passing `((User)Globals.g_oSTLogin.STUserInfo).Id` as the acting user. The same cast pattern appears in a few other places: the permission menu handler, the photo setup, the session-change handler and the navigation history call. Everywhere, the object is used purely as a `User`. The cleanest fix is to make `STUserInfo` itself carry the `User` type and drop the casts at the call sites. I prefer that to wrapping the cast in a separate helper, which would only move the noise. The property's declaration still needs a look, because every cast-free call only compiles if the declared type exposes `Id` and `Image`.

Behaviour should not change. If `STUserInfo` is null, the old code cast null and then threw on `.Id`, and the new code throws on `.Id` just the same. The history path still calls `User.IsValid` before using the id. Nothing else about the calls changes: arguments, ordering, and how `follow` takes the result of `PeekUser`. A test should confirm that the peek, follow, permission and history calls still send the logged-in user's id. It should also confirm that the photo box still shows that user's image.